Every outgoing protocol request is added to the pending list, even when the caller asked not to wait on it. Those requests stay pending with nothing to clear them. Only requests that opt into waiting should be tracked, so the pending list reflects only real waits.

Right now the send routine builds a ProtocolRequset, sends it through MyIOPhotonListener.peer.OpCustom, logs it, and then always adds it to protocolList. The isAddWattingList flag is already in scope there, probably as a parameter of the send method, but it is never read. So fire-and-forget sends pile up in protocolList like any other. PushProtocolRequset and whatever else consumes protocolList probably treat them as outstanding.

The fix is to guard the Add with isAddWattingList. Sending and logging stay unconditional. I keep the existing behaviour that identical repeated requests are each added when the flag is set, and I update the comment to match. I'm not deduplicating or changing how entries are removed. Callers still need a look to confirm they pass the flag the way they mean it. A test should check that a send with the flag false is still sent and logged but leaves protocolList unchanged. It should also check that two identical sends with the flag true add two entries.